The Closed Loop Simulation window currently does nothing useful: it opens, but there is no way to load an online application or run its controller against anything. Users who have set up an online application (.mna with register file, controlled and manipulated variables) want to try the controller offline. They should load the application, see and edit the set points taken from the first register record, and run a chosen number of steps with a step limit. The window should show the course step by step and plot it. This should be covered by a UI test.

Today the ClosedLoopSimulationForm only bumps CLSFormCounter in its constructor and lowers it on Disposed. Nothing loads an application and nothing runs a loop. The only test of the online side, AnOnlineApplicationRunsARegisterFileThroughItsController, builds its online application inline. It creates OLAForm, loads Beispiel.dsc and the register file, and picks column 9 as the set point for Festigkeit. It bounds Temperatur to 20..120 on the next tab and saves the .mna. Then it goes on to run the register file.

A closed loop test needs the same kind of .mna. I don't want to copy a dozen lines of button clicks, so I'll pull the setup into a private shared Online(Register, Mna) helper. It creates and shows the form, does the setup and saves the file. The existing test calls it inside its Meldungen block and keeps its own steps from tab 4 onward, so its behaviour stays the same. The new test calls it with Registerdatei(1) and a separate Regelung.mna, then closes OLAForm so only the simulation window is left.

The form itself gets a CLSLoad that loads the .mna and reads the first record of the register file as the start record. It fills DataGridView2 with one row per controlled variable: number, output name, and the set point from the start record. Loading has to fail cleanly in several cases. A load error shows a message and resets MNA. A load that succeeds but has no register, or has zero controlled or manipulated variables, shows one of two messages and leaves MNA as Nothing. TextBox2 starts at the application's MaxIterationen. The run in Button1 goes step by step, and a record the controller refuses ends the run. I still need to look at how the nets' predicted outputs are fed back as the next measured values.

Setting up the grid's columns is a pattern repeated across forms: set ColumnCount, then name each column. I'll add a Spalten(grid, names…) helper to MainModule. It can then replace that pattern in UserModuleApplicationForm and in two of MultiNetApplicationForm's grids. The new form also uses it, which keeps the header code to one line each.

The new test first checks that the ClosedLoopSimuMenuItem entry gives its message (label 246). It then constructs the form directly with mdi as parent, the way that entry does, and loads the .mna through Button2 and Dateiwahl. It checks that the grid shows 305.6 from the file, sets the set point to 300, and asks for 12 steps with a limit of 2. According to the test's comment, the start record has Temperatur 67 and Festigkeit 275.6. The test then pins down:
- DataGridView1 has 12 rows.
- Row 1 carries set point 300.
- The first step moves Temperatur by 0.5 to 4.0.
- After the first step the controlled value is still more than 2 below target.
- By step 12 it is within 299.5..300.5, with Temperatur raised by 12 to 22.

These ranges are loose on purpose. They fit the README estimate of about 17 more degrees without fixing exact search results.

To tie the grid back to the model, I put the final Temperatur into the start record and check that Netz gives the same output to 1 decimal place. Button3 should open a VerlaufsPlotForm. The test checks that the plot has 2 lines of 12 points and that the set point line ends at 300.